When a journal voucher is saved temporarily (unposted) and the journal entry form is reopened, the voucher comes back with its number, date, reference and balances, but the comment typed for it is blank. The reopened voucher should show its saved comment so it reads as it was left.

On load, the form calls FillByUnPosted. When it returns any rows, it takes the voucher number from grid column 8, the date from column 7 and the reference from column 12 of the first row, then runs calculatebalances. TextBox_Comments is never filled there, so the comment looks lost even though it was probably stored. The comment at the top of that block says newrowadd copies the header fields onto each row. I take column 9 to be the comments column, but I still need to confirm the index against the grid's column order. I read the value with .ToString, as the reference does, so an empty value shows as blank instead of failing.

Reading from the first row matches how the other header fields are restored. I don't need a separate lookup. The test should type a comment in the first session, read TextBox_Comments back in the second session along with the other header fields, and then, after posting, open GJ_lists and check that every stored line of voucher 1 carries that same single comment.